GPIntPtr.Copy with bShallowCopy set to false makes two objects share one native pointer, so both finalizers free the same block, and whatever block the target held before is leaked. Every copy should own its own memory, freed exactly once.

Right now Copy branches on bShallowCopy. When it is false, it just assigns _nPtr and _unSize from gpIntPtr. Both instances then hold the same address and both finalizers free it. The block this object held before is overwritten without being freed. When it is true, it calls Alloc(gpIntPtr.Size) and copies the bytes one at a time into the new block. That path already gives each object its own memory.

I could keep the sharing path and add reference counting or an ownership flag. But nothing in this class tracks ownership, so the simplest correct fix is to always take the allocating path and drop the branch. bShallowCopy stays in the signature so callers still compile, but it no longer matters, and I'll update the doc comment to say so. I still need to check whether Alloc frees the existing block before allocating. If it doesn't, the old block still leaks. Tests should copy with false and confirm the pointers differ, the contents match, and disposing one object leaves the other's data intact.